When I insert a depth point by clicking on the chart, it gets today's date instead of the date of the clicked time. A click after every existing dot also lands it at the front of the list. Inserted points should keep their real date and sort in time order.

Right now the insert handler turns the click into seconds, xR, from _startTime. It then formats _startTime.AddSeconds(xR) as "HH:mm:ss.ff" and parses that text back with DateTime.Parse. Parsing a bare time of day puts it on today's date, so the new dot's DT loses the recording date while its X stays correct. I still want the hundredths-of-a-second truncation the format gives, so I keep that round trip but only take its TimeOfDay and add it to the clicked time's own Date. That is simpler than rewriting the rounding by hand.

The second fault is that index starts at 0. If no dot has X greater than xR, the loop never changes it, and the point goes first. Starting at _depDotList.Count appends it instead. A later click still moves it before the first later dot. An empty list also works, since Count is 0 there.

The code after the loop copies motion fields from the dot before the new one. With an end index I need to check that step reads the last dot correctly, and that the empty-list case is handled. Tests should pin down three things: the DT date equals the start date plus offset, including a crossing past midnight; the time is truncated to hundredths; and a click after the last dot appends at the end.